Clicking the close button on a popup does nothing. The popup stays open, and whoever opened it never gets a Close answer. Clicking close should dismiss the popup and report Close, then FinishHide, to the caller. This should be covered by a test so it does not break again.

The close-button component names its handler Onclick, with a lowercase c. The click is delivered as a message named OnClick, and message dispatch matches the method name exactly, so that handler is never called. As a result popController.OnClickClose is never reached. The fix is to rename the method to OnClick. I don't want to change what the sender sends, because other buttons probably rely on the OnClick name.

The test opens a Message popup through PopupManager.ShowPopup and records every response. It runs one frame, then attaches a close-button child whose popController points at the popup. It sends OnClick to that child and runs another frame. It then asserts that the responses are exactly FinishShow, Close, FinishHide, in that order, that the popup object has been destroyed (it compares equal to null), and that the engine logged no exceptions.